The agent's start-up can only run inside the service and always reads this computer's own configuration file, so no automated test can start the agent on a throwaway configuration with a free port and check that its services answer and that stopping disposes them.

Right now StartupThread is private and takes no arguments. It builds an SPIComConfig, calls InitServiceConfig2(true, true) and then FindOrCreateServiceConfig for the local computer, so it always works from the machine's real configuration file. A test therefore can neither call it directly nor point it at a temporary file with its own TCP port. The smallest fix is to make the method internal and give it an optional ComConfigPath, defaulting to null. When a path is passed, I set ComConfig.ConfigPath to it before InitServiceConfig2 runs, so everything that follows loads from that file. When it is null, the service behaves exactly as it does today.

I'd rather do this than add a separate test entry point, because the test should exercise the real start-up path. Changing the method's access also means the test assembly probably needs InternalsVisibleTo, which I still need to check. The test itself should write its own config with a free loopback port, start the agent and confirm that both the status service and the I/O service answer. It should also run a delete and a rename, then call Stop and assert that ServiceBus.cServiceBus is null afterwards. I'll update the summary comment to describe the new parameter.